The Mega, Box and OneDrive integration tests each carry the same long copy, move-over-the-copy, remove and check-empty sequence. Any fix to that check has to be made in three places, and the copies can drift apart. The sequence should live in one shared place.

Today the Mega test unpacks root, dir, sub and a from MakeDocsAsync. It copies a.txt to sub/copy.txt and reads the copy back. It then moves a.txt over it with overwrite, checks that sub holds only "copy.txt" and reads "hello" again. Finally it removes dir, asserts that root is empty and asserts that getting dir.Id throws NotFound. Box and OneDrive repeat this almost line for line. OneDrive also asserts that the moved entry keeps a's Id, so the shared step has to hand the moved entry back.

I'll put the sequence in CloudContent next to MakeDocsAsync. It takes the docs tuple and the copy entry, so each backend still makes its own copy through its Connection's Copy. I'm not building the copy inside the helper because Copy is reached by casting to each backend's own Connection type, and the helper only sees the connection as ICloudConnection. The tests keep the whole tuple and deconstruct only the fields they still use. Mega then uses root, sub and a, and dir becomes a discard. The assertions stay the same, so the tests check exactly what they check now.